When the background apps panel opens, its one-off tray read overwrites the icon list the live tray reader has already cached, so the panel can show stale icons. A genuinely empty tray also never gets cached. The live reader's results should take priority.

Right now BackgroundApps awaits NotificationArea.ReadAsync and drops the result if trayRevision changed in the meantime. Otherwise it assigns the entries to TrayLive.Cached whenever the count is above zero. That assignment is meant to give a first render something to list while the live read is still running. But it also fires after the live read has filled the cache, so a one-off read that may be older replaces the live data. The count guard causes the opposite problem: an empty tray is never stored, so an empty result looks the same as "nothing read yet."

I'll use a null-coalescing assignment, so this read fills the cache only while it is still null and never competes with the live read. This means an empty list now gets stored when the cache is null, which I think is correct, since an empty tray is a real answer. I still need to check that the live read assigns Cached unconditionally. If it does, a placeholder set here gets replaced once live data arrives. Tests should check two cases: a null cache takes the entries, empty ones included, and a non-null cache stays exactly as it was.